When a new event is created from a folder, the form sends every non-null folder through the generic substitute-folder lookup, even when the folder already holds events. An event started from a non-calendar folder should land in the account's default calendar. Today it may land in some other substitute folder instead.

In both the formEvent constructor that takes attendees and initForm, any non-null folder is passed to AccountUtils.GetSubstituteFolder with FolderType.Event. The result becomes this.folder, and it also drives comboRecurrence.Account. So even a folder that already has the Event type bit goes through substitution. A non-calendar folder gets whatever the generic lookup returns, not the account's default calendar. I want two rules. A folder whose Type includes FolderType.Event stays as it is. Otherwise I prefer folder.Account?.GetSpecialFolder(SpecialFolderType.DefaultCalendar, false), and fall back to GetSubstituteFolder only when that is null, including when Account is null. I leave GetSubstituteFolder itself alone, because other callers probably rely on it.

The task form has the same pattern, so it gets the same treatment with FolderType.Task and SpecialFolderType.DefaultTasks. Tests should cover four cases: an event folder is kept as is, a mail folder resolves to the default calendar, a missing default calendar falls back to the substitute, and a null folder stays null.